When the last remaining recent file is removed, the recent-files list ends up empty. Code that reads its first entry then fails, and the empty list gets saved to the user settings. The list should go back to the same "---" placeholder it shows on a fresh start.

After removing an entry, this method trims RecentFolder once it holds more than five items. It then calls SaveLoad.Save_BenutzerUmgebung with Nutzer set to 1. Nothing puts anything back into RecentFiles once its last entry is gone. Earlier code in this method reads index 0 of the list, and so does the view model, so an empty list fails the next time that read happens. The empty list also gets written to the settings. The view model only seeds the "---" placeholder when the stored list is null. For a stored list that is empty, it copies the list as is, and ElementAt(0) then throws.

I re-add the placeholder RecentData("---", "---", "---") when the count is zero, and I do it before saving. That keeps the in-memory state and the saved state the same as a fresh start. The alternative is to guard every read of index 0, which spreads the checks across several places. I also harden the view model to treat an empty stored list like a null one, which covers settings files already saved empty. The other removal method gets the same check for both lists. A test should remove the only file, then assert that one "---" entry remains and that reloading does not throw.